The progress dialog service's optional parameter names (progressMessage, errorTitle, resultChecker) are unclear about what they mean. Callers should use clearer names for the dialog description, the error message, and the success predicate, so call sites read naturally and stay consistent across the codebase.

The SD card storage settings code calls progressService.ShowProgressDialogAsync with GetCamerasUsingSelectedStorageAsync, a title, and three named arguments: progressMessage, errorTitle and resultChecker. Those names are vague. "errorTitle" is really the text shown when the result check fails, and "resultChecker" is a predicate that decides whether the result counts as success. Because the arguments are passed by name, renaming the service's parameters to description, errorMessage and isResultSuccess breaks this call site at compile time, so I have to update it in step with the service.

The values passed stay the same: Resources.StorageSettings_Progress, Resources.StorageSettings_CouldNotGetCameraConfiguration and GetCamerasUsingSelectedStorageResultChecker. The ToReadOnlyList call and the check that skips formatting when no camera is found also stay as they are. I should still look for other callers and any interface or mock of the progress service and rename them together. Behaviour does not change, so building the project is the main check, along with existing tests that probably mock the service by parameter name.